Under a ratio objective, setting a variable's bounds to a zero lower bound with no upper bound is currently rejected, even though that is the ordinary non-negative default and needs no scaling by the denominator. Such bounds should be accepted.

The bounds setter first checks that a model exists, then looks up the column for the solver variable. When a ratio objective is active (`_objectiveDenominatorVariable` is set), it accepts only three cases: no denominator, an integer variable, or a non-negative minimum with `maximum == 0`. Anything else falls out of the "OK" branch, because a finite nonzero bound would have to be scaled by the denominator. A plain non-negative continuous variable, with a minimum of zero or null and a null maximum, is rejected by this check. Yet zero times the denominator is still zero, and "unbounded above" stays unbounded, so no scaling is needed.

I'll add a fourth accepted case: `(minimum ?? 0) == 0 && maximum == null`. I use equality rather than `>= 0` because a positive lower bound would still need scaling. I'll update the comment to match. Tests should check that null/null and 0/null are accepted under a ratio objective, and that 1/null and 0/5 still take the rejection path.